The audio agent no longer builds now that the shared playlist and seed types have changed. Seeds no longer have a single Artist type. An artist seed can be identified by name or by id. The PlayMe playlist provider also no longer takes the agent's background dispatcher directly. The agent still needs to create PlayMe providers for shared and regular mixes. It also needs to report radio usage correctly, so that any mix seeded by an artist, whether by name or by id, counts as artist radio and not as song GarvaTo.

Right now the agent passes BackgroundDispatcher straight into both PlayMePlaylistProvider constructions. One construction is for the shared-mix case, cast to IPlaylistProvider, and the other is for the ordinary case. When it reports playback, it sets playMeUsageData.RadioType to ArtistRadio if Mix.Seeds is non-null and any seed has type SeedType.Artist. Otherwise it sets SongGarvaTo. That enum member is gone. The seed model now separates ArtistName from ArtistId, and the provider's first constructor argument is now a feature-level dispatcher, not the raw background one.

For the dispatcher, I'll wrap BackgroundDispatcher in a FeatureDispatcher from the CommonFeatures models namespace. That means importing that namespace. On the client side, the equivalent is done through an AsFeatureDispatcher extension. In the agent I'd rather construct the adapter explicitly, because that keeps the agent's dependency on the Core models. I still need to check that FeatureDispatcher has a constructor that takes the agent's dispatcher type. Both branches of the ternary need the same wrapping, and every other argument stays as it is.

For the usage classification, the mix-extension helper in the Radio models now treats both ArtistName and ArtistId as artist seeds. I'll match that here so the usage report and the artist-name extraction agree. If I checked only ArtistName, a mix seeded by artist id would be reported as song GarvaTo. The null guard on Mix.Seeds stays, so a null or empty seed list still falls through to SongGarvaTo. A test should check a mix with only an ArtistId seed, one with only an ArtistName seed, one with mixed non-artist seeds, and a null seed list. It should also confirm that a shared mix still yields a working provider.